The test suites keep re-writing the same small helpers. Several test classes each carry their own way to make a fresh temporary data folder, read a UI Text by path, check whether the cups take taps, and wait for the round's win window. The copies have already drifted: the wait-for-window helpers use different timeouts and slightly different conditions. I want one shared version of each in the common test driver, so every test waits and reads the same way. Tests then stay short, and a fix in one place reaches all of them.

The shared Play class already drives the game. Start makes a random folder under the temp path in "cups-tests" and starts the host on it. UntilCupsOpen and Round both inline the same test: isTiming, plus an interactable CanvasGroup, which they reach by finding "Canvas/Game/cupsToShow" by path. Round ends by waiting only on window.buttons.interactable with a 30 timeout. Meanwhile ModeTests defines its own Text, CupsOpen and UntilWindow, and its UntilWindow uses a 30 timeout. RoundTests has its own Text and an UntilWindow with 60. GameDataTests and LibraryTests each build temp folders by hand. That is duplication with inconsistent timing.

I'll move these into Play as public statics. NewFolder makes and returns a fresh folder, and Start uses it. Text reads the Text component of the object found by path. CupsOpen reaches the cups through Game.cupsToShow, as the ModeTests copy does, instead of by path, and UntilCupsOpen and Round's inner wait both use it. UntilWindow waits for the level object to be active in hierarchy and the buttons to be interactable. I'll settle on 60, the more generous of the two timeouts. Round ends with UntilWindow too, so it now also waits for the level object, which is at least as strict as before.

One subtlety: Play's new Text method shares its name with the UnityEngine.UI Text type used in GetComponent<Text>. Inside a static class that should resolve as a type in generic argument position, but it needs checking that it compiles. Callers must then switch over. ModeTests and RoundTests drop their private copies and call Play.Text, Play.CupsOpen and Play.UntilWindow. StartTests can use Play.Text in place of its fully qualified lookup. GameDataTests and LibraryTests use Play.NewFolder. Behaviour should not change beyond the unified timeout, so the existing tests passing unchanged is the check that matters.